The dashboard page code carries leftovers that make it harder to read. There is an unused `System.CodeDom.Compiler` import, and two localized label strings sit in variables with meaningless names (`aaa`, `bbb`). The same unused import appears in a few other windows too. Clean these up so the code says what it does. The displayed text must not change.

On the dashboard, the profile section reads the `Dashboard_CreatedAt` resource into a local named `aaa` and prepends it to the formatted creation date. The VIP section does the same with `Dashboard_NextVIPTarget` in a local named `bbb`, ahead of the next-VIP text. The names say nothing about the content, so a reader has to look up the resource key to know what is being shown. I'll rename them `createdAtLabel` and `nextVipLabel`. I'll keep them as locals rather than inlining the resource lookup into the interpolated strings, because the cast plus the indexer inside an interpolation reads worse. The `System.CodeDom.Compiler` using looks unused here, so I'll drop it.

The same stray import sits in the color picker and notification windows, so I'll remove it there as well. Nearby I'll collapse a needless temporary in `OkButton_Click` and drop a redundant `FrameworkElement` cast before reading `DataContext`. None of this should change behaviour. The build compiling cleanly is the main check. Beyond that, I'll do a quick look that the created-at and next-VIP lines still render the same text.